The XML export writes the DiaAtraso (days overdue) attribute straight from flagRating. When that value is negative, the attribute carries a minus sign, which is not a valid day count. The attribute should always hold the non-negative number of overdue days, so the generated file is correct.

Right now, when flagRating is non-zero and the code from DeParaCodigoVencimento(flagRating) parses to 205 or more, the code writes DiaAtraso as flagRating.ToString(). flagRating probably comes through signed, with negative values in at least some cases, so the attribute can come out like "-210". A day-count field should not carry a sign. The vencimento mapping itself apparently already handles the value correctly, since it picks a code of 205 or higher for these cases, so only the attribute output is wrong.

I'll wrap the value in Math.Abs when writing DiaAtraso. I'll leave the condition alone, since it already tests != 0 rather than > 0 and so lets negative values through on purpose. I'm not changing flagRating upstream, because DeParaCodigoVencimento may depend on its sign. A test should check that a negative flagRating whose mapped code is 205 or more produces a positive DiaAtraso, and that a positive value is written unchanged.